When billing.aspx is opened with a bill number that does not exist, right after viewing a bill too old to change, the page probably keeps the old bill's state. It should warn "No such bill", hold no bill number and leave Save enabled for a new bill.

Opening billing.aspx?bmcslno=2 loads a bill older than the 7-day limit. The page shows "A bill older than 7 days cannot be modified" and disables btSave. What I doubt is the next request in the same session, one with a number that matches no bill, such as 999. The page state is probably not reset there, so hdbmcslno could still hold the old bill's number and btSave could stay disabled. The user would then be stuck on a bill they never asked for. The page needs to treat an unknown number as a fresh bill, show the warning and clear that state, rather than return quietly.

I'll extend the existing old-bill test and rename it, instead of writing a separate one. The stale state only shows up after an old bill has been loaded in the same client session. The test should check three things: the "No such bill" ShowError warning appears, hdbmcslno is empty, and btSave no longer matches the disabled pattern.